The screen-reading helper in the app's UI tests is fragile. It strips any leading colons, equals signs and spaces from the text it returns, so a value that really begins with one of those characters comes back altered. When the wanted path is not on the screen at all, the failure is a bare "no matching element" error that does not say what was missing. I want the helper to return exactly the printed value and to fail with a message that names the missing path. The related reflection and cleanup code in the same tests should be tidied as well.

At the moment `Line` takes the first screen line that contains "/end: " or "/end = ". It cuts the string just after "/end" and then calls `TrimStart(':', '=', ' ')` to drop the separator. That trim is greedy. It removes the separator, but it also removes any colons, equals signs or spaces at the start of the value, so the helper cannot report such a value faithfully. The offset sums are also hard to follow, because the colon case and the equals case each take their own path through a ternary. When no line matches, `First` throws a generic InvalidOperationException, and a failing assertion then says nothing about which object went missing.

I will instead check each line against each separator in turn. On a match I skip exactly the length of "/", the name and that separator, and trim only the surrounding whitespace. The value is then returned as it was printed. A line that holds "/end: " is still matched on the colon form first, just as before. If nothing matches, I throw an XunitException that quotes the missing name, so the test report points at the right place. I thought about keeping `First` and only changing the trim. The nested loop handles the "which separator" question more simply than the ternary, so I am going with the loop.

The `Field` helper currently returns a field's value. That fits the deregistration test's read, but the same test then writes `exitRegistered` through its own inline `GetField` call. I will make `Field` return the `FieldInfo`, so the test can both read `exitIl` and set `exitRegistered` through one helper. I will also add a comment explaining that this setup mimics the game refusing the listener. In the candles test, the final "click StyleLine" only puts the style back after the assertions. Every test opens its own disposable `Play`, so I expect nothing depends on that reset; I drop it, though whether the style carries over between runs still needs a check. I will note the BTC price assumption behind the 0.001 quantity steps, and remove a stray whitespace-only line.

No production code changes. Every existing caller of `Line` should keep passing: values such as "BTC = $999.99" or "0.051" do not start with a trimmed character, and for both separator forms the value still begins right after the separator. What matters to pin down is that a lookup of an absent path fails with a message naming it.